The grid-to-orientation conversions cast the grid size `Max` to double at every use. Now that the grid size is handled as floating-point values, those casts are clutter. The math should read plainly, and every index-to-orientation and orientation-to-index result should stay exactly the same.

`GetOrientationAtIndex` maps an index to angles by dividing by `Max.X` and `Max.Y`. X spans −π to π, Y spans −π/2 to π/2, and the comment gives (5,3) on a 10 by 6 grid as π and π/2. The inverse multiplies the rotation angles by `Max.X` and `Max.Y`. Every use wraps `Max` in a `(double)` cast, and I'm dropping those casts. Other code probably changes `Max` to a double-valued vector. I still need to confirm that, because the forward mapping depends on it. If `index.X` and `Max.X` were both still integers, `index.X / Max.X` would quietly become integer division and most indices would collapse to zero. The inverse is fine either way, since `y` and `x` are already doubles.

A test should pin both directions. Index (5,3) on a 10 by 6 grid should give π/2 and π/4. An in-between index like (1,1) should give a nonzero fractional angle. Converting back should return the original index.